If the main window is closed while the background update check is still running, the check crashes when it tries to show the "new version available" message. Closing the app during an update check should end quietly, and the message should simply appear at the next start.

The update-check thread marshals the dialog onto the UI thread with this.Invoke, passing a ShowUpdateCheckMessageAction. It does this only when the message has not been shown before, or when the user has not chosen to suppress it. If the form has been closed in the meantime, Invoke probably throws InvalidOperationException because the window handle is gone, and that exception escapes the worker thread. Checking IsDisposed or IsHandleCreated first still leaves a race with closing, so I catch InvalidOperationException around the Invoke call and drop the message. Nothing is lost, since the message comes again at the next start.

For the test, I close the form while the 3.0 server is still running and then call MakeUpdateCheckThreadStart on a separate thread. I capture any exception from that thread, join it, and assert that nothing was thrown. This pins down that a closed form no longer breaks the check. The close moves inside the server block so the check really finds the newer version.